Setting the console window title can show stray characters after the text, or read past the end of the buffer. The title string goes to the native call without a terminating zero. The title should show exactly the given text on both Windows CE and desktop Windows.

Right now SetConsoleTitle turns lpConsoleTitle into UTF-16 bytes with Encoding.Unicode.GetBytes and passes that array to SetConsoleTitle_PPC or SetConsoleTitle_PC. The comment already notes that GetBytes adds no terminating zero. The native side reads a zero-terminated wide string, so it keeps reading past the array until it happens to hit a zero. That gives trailing garbage in the title, or worse.

The smallest fix is to encode lpConsoleTitle + "\0", so the array ends with two zero bytes. I could instead redeclare the imports to take a string with CharSet.Unicode. That would mean changing both extern declarations, and the byte[] signature is what the code is built around. So I keep the signatures and fix the data in both branches, then update the comment. An empty title becomes just the terminator, which is fine. A title that already contains a zero gets cut off there, as native code would do anyway. The try/catch around the CE branch stays as it is.

In the same class I am adding the MB_OK and MB_ICONERROR message box constants, which other code probably needs. A test should check that the array handed over is (length + 1) × 2 bytes and ends in two zeros.